On the dispatch operation report, a user limited to their company's data range can still see another company's dispatches. This happens when their search names two bills with an "or", for example two MblNo values. The report should return only the user's own company's dispatches, whatever the search text names. The data range setting is meant to decide visibility, and a compound search must not widen it.

Today QryData_ZALDEREN takes the client's condition string and builds a range fragment from GetRangDAStr using the session user, user code and org code. When that fragment is non-empty, it combines the two. My probable reading is that the range is appended with AND and the user's condition is not grouped. A search like "A.MblNo='x' or A.MblNo='y'" then binds as "x OR (y AND range)", so a row outside the range comes back. I could bracket the condition at that one join, but the MvcShipping helpers already offer SqlCondition.Checked. Running the incoming condition through it before the range is built keeps this report in line with the other query actions. I still need to check what Checked does to an "or" clause, and how the range string is then joined, so that the two really end up grouped.

The test should pin the visible behaviour. I save two dispatches through MsRptPcHeadEdit SaveList with unique MblNo values, then move one to OrgCode 'OTHER'. I set the test user's VISIBLERANGE for modTruckBs to 1, the company range. I then query with both bills ORed and assert "sum": 1 and that the other MblNo is absent. The range update must be reset to 0 in a finally block so later tests that expect the full range are not affected.